The loading progress on the bonus level menu is wrong when more than one bonus pack is listed. It reaches full and stays clamped well before the buttons finish spawning. Progress should rise steadily across every level in every listed pack.

UpdateCoroutine builds the list of PackInfo from bonusPacks, then spawns a button for each level of each pack. After each spawn it calls SetLoading with bufNum divided by packInfo.Levels.Count. bufNum is a running total across all packs, but the divisor is only the current pack's count. With one pack this works. With two or more, the value passes 1 partway through and gets clamped, so the bar looks finished while buttons are still spawning. I could reset bufNum per pack, but then the bar would refill for every pack.

I'll keep bufNum as the running total and divide by the total number of levels in all packs. I can sum that as packs are gathered in the first loop. An empty bonusPacks list, or packs with no levels, gives a total of zero. That case is probably harmless, because the division only runs inside the per-level loop. A test with several packs should check that progress rises monotonically and reaches exactly 1 on the last button.